In road-building mode, pressing a button on the road menu also starts a new road on the map tile underneath it, because the press never reaches the GUI. A press on the road menu should only work the menu. A press on the map should still start a road where one can be made.

Right now OnMouseDown checks for GSTATE_OBJ_BUILDING_ROAD and then asks only CanMakeRoadTo at isoCoord. If a road can start there, it calls road_builder.StartNewRoad and returns false. Nothing in that path looks at whether the cursor is over the GUI, so a click on the road menu both misses the menu and drops a road start under it. I mean to call base.OnMouseDown(x, y) first and start a road only when it returns false. That assumes it returns true when a GUI element takes the press. This keeps the road branch where it is and lets the existing GUI handling decide. A separate hit test on the menu would duplicate that work.

The base handler now runs for every press in road mode, including presses on the open map. I still need to check that it does nothing else there, such as starting a pan or touching the held object, that a road press should avoid. I will also update the comment above the block. mouse_down_over_building_obj is still set before the check. A test should press a road menu button in road mode and find no road started. It should also press an open tile and find a road started there.